The updater has three problems. If the update feed can't be reached, for example when the machine is offline, the updater fails instead of starting the program at its current version. A file whose path contains `]` or `}` (such as `[1].txt`) cuts the file list short when `latest.json` is parsed, so files get dropped. A listed path that resolves outside `resources/`, such as one with a drive letter, is written wherever it points instead of being refused.

Wanted: offline starts behave like "nothing to do", odd but valid names install correctly, and out-of-tree paths abort the install. The progress bar should also move smoothly across the whole per-file install.

`FetchLatest` calls `GetString(url, 8000)` with no guard. When the listener is gone, that probably surfaces as a `WebException` that escapes to the caller. The updater then never reaches the path that stops the main program and its helpers and restarts it. The caller already treats a null result as "no update". Catching `WebException` right there and returning null therefore gives the offline case exactly the nothing-to-do behaviour. I catch only `WebException` and not every exception, so real bugs in parsing still show up.

The parser finds the end of the `files` array with `json.IndexOf(']', arrStart)` and each object's end with `body.IndexOf('}', oOpen)`. A path like `lib/插件 资源/’【说明】[1].txt` holds a `]` inside a string value, so the array body is cut at that character. That object and everything after it are lost or mangled. Bringing in a real JSON parser would be the thorough fix, but the file already works with small helpers like `JsonString` and `JsonNumber`. So I add one more small helper that scans forward and flips an in-string flag on each `"`. It only accepts the wanted character outside quotes. The flag flips on every quote character, so the helper relies on the path values in the feed containing no quote characters of their own. Both the `]` lookup and the `}` lookup go through it.

In `InstallByFiles`, `rel` comes from `f.Path` with slashes turned into backslashes and leading backslashes trimmed. That does not remove a drive prefix, and `Path.Combine` returns the second argument as-is when it is rooted. In that case `resources/` simply vanishes from the target. `..` segments are not resolved either. I normalise `resDir` and `dest` with `Path.GetFullPath`. I then require `dest` to start with `resDir` plus a separator, compared case-insensitively because these are Windows paths. The separator matters so a sibling folder like `resources2` doesn't pass the prefix test. On failure I throw. The method already rolls everything back when any step fails, so nothing half-installed is left behind. I do the check before downloading, so no bandwidth is spent on a file that will be refused.

The progress numbers are off too. The verify step is pinned at 88, and the install step runs from 88 to 97. `DownloadFile` is handed `doneBytes` and `totalBytes` and probably reports its own percentage, so the bar likely jumps back and forth between download and verify. I leave the verify message at whatever percent is current by passing `GetPercent()`. I spread the install step over 4 to 88 by byte fraction. I still need to check that the range `DownloadFile` reports fits inside this band, so the two don't fight.

For tests, the existing install test gets a filename with `[1]` in it. It should assert the percent-encoded request for that file, and assert that the file lands under `resources/` next to `app/main.js` and `version.json`. The nothing-to-do test becomes a theory with an offline variant. In that variant the HTTP listener is closed before the updater runs. The test should pin down zero requests, an untouched `version.json`, the helper inside `resources` stopped while the outside one keeps running, and the main program restarted. The online variant should still show exactly one `/latest.json` request.